Converting a model's renderers to the Hopoo shader currently throws away each renderer's own material. Every renderer ends up with the same MystMat copy. Also, asking for a material the bundle lacks hands back the shared template itself, so editing that result corrupts every fallback. Renderers should keep their own materials, and each fallback should be an independent copy.

Right now ConvertAllRenderersToHopooShader sets `material.shader = hotpoo` on each MeshRenderer and SkinnedMeshRenderer. On the next line it overwrites `material` with `CreateMaterial("MystMat", 5f)`, so the shader change is lost and every renderer's own material is replaced. In CreateMaterial, a missing bundle material makes the method return `commandoMat`, the shared template, even though a copy `mat` has already been instantiated. Any caller that changes the result changes the template.

The fix is to drop the reassignment so only the shader changes. I could instead copy properties from MystMat into each material, but the intent is clearly a shader swap. For the missing case I return the already-made `mat` copy rather than the template. The tests should pin down that a missing name gives something other than the template (NotSame). They should also check that after conversion each renderer keeps its "Bare" material with `Assets.hotpoo` as its shader, replacing the old expectation of "MystMat".